GregorianDate's GetMonthName is off by one: passing 1 gives February instead of January. Also, a GregorianDate returned by DateConvertor has no converter of its own, so GetDaysToMonth and date arithmetic on it can fail with a null reference. Both should just work.

GetMonthName casts the month number straight to GregorianMonths. That enum is declared in calendar order starting at zero, so the result lands one month late, and 12 falls off the end. Subtracting one before the cast fixes it. GetDaysToMonth reads dConvertor for its leap-year check. The wind routine, which the Add methods probably go through, also relies on it. A date built by the converter never has that field set, so both paths dereference null.

For GetDaysToMonth I construct a fresh DateConvertor for the leap-year call. The method only needs a leap test, not instance state, so it should not depend on that field at all. The wind routine keeps using the field, so there I assign it lazily when it is null. JalaliDate has the same defects (two month-name methods, GetDaysToMonth, wind) and gets the same fixes. Tests should pin GetMonthName(1) to January and check that chained AddDays, AddMonths and AddYears work on a converted date.